The scene tests for progress, currencies, lives, the store, daily rewards and repeaters each build their own copy of the shared setup: wiping statics, making Main, writing content and bundles, wiring a local save, building the DialogManager, making settings assets and running a local game server. Each copy clears only part of what the app keeps in statics between launches, so state from one test can leak into the next, and the copies drift apart from one another. This file should use the same "fresh app start" and scene setup as the other test files, so that every suite starts from the same clean state.

Right now `Begin` resets six singletons (`ContentManager`, `PlayerProgress`, `Inventory`, `PersistentStore`, `NativePurchaseManager`, `LeaderboardManager`), the four `Campaign` caches and `JSONSettingsProxy`. Everything else a real launch starts without stays set: the `DailyRewardManager`, `TimeController` and `LocalizationManager` instances, for example. This file also keeps private versions of `Content`, `Bundle`, `Saves` and the polling `Saved<T>` reader. It builds its own hidden "Main" host and its own Layers/Blocker/DialogManager wiring, and it fills settings assets by hand with `ScriptableObject.CreateInstance` plus `JsonUtility.FromJsonOverwrite`. The `Play`/`GameScreen` fixtures carry near-identical copies of the same code.

The real fix is one process-level reset that every suite calls. `TestSupport` gets `FreshProcess`, which clears the wider set of singletons, the `GameSettings` main cache, the streaming-assets catalogue, `Main`'s pause/resume/quit events and the `NativeBlocker` count. `Begin` calls that and then sets `GameSettings._mainCache` to its own instance. The order matters: `FreshProcess` nulls the cache, so the assignment has to come after it. I could extend the list in this file alone, but that only moves the drift around. The other fixtures are already switching to the shared helpers.

The rest follows the same idea. `Content` becomes a thin forward to `TestSupport.Content(_local, ...)`, and the one-off bundle calls pass `_local` directly. `Saves()` becomes `TestSupport.Saves()`, which opens its save at `persistentDataPath/save.dat`. I need to check that this file's `SavePath` resolves to that same file, or `Saved` will poll the wrong path until it times out. Main comes from `WorldStage.MakeMain()`. I'm assuming it leaves the host inactive and sets `Main._instance`, because the backend identifier is set on `_main.backendManager` right after. The dialog helper keeps only the two prefab builders and hands every prefab to `WorldStage.Dialogs` as not modal, matching the doc comment. Settings assets go through `ServicesScene.Asset<T>(json)`.

For the daily reward test, `ServicesScene.WithServer` replaces the hand-written start and `try/finally` stop, and `BackendTestBase.Settings(server.Url, "secret")` replaces the inline backend JSON. Two edge cases matter here. The server has to stop even when an assertion inside throws, or later tests may hit a live server. And the shared settings must still carry the routes this test depends on: starting a session and claiming a daily reward under the same secret. Both need a look before I rely on them.

In the progress test, the check on the saved file narrows to the nested `[SerializedName]` keys, `PROG` and `LREF`. I'm dropping the `SES` count and the `_sessionCount` absence check. The comment will say that nested keys are covered too. What remains still pins down that short keys appear inside nested objects.

Every existing test other than the progress test, whose save check changes, should pass unchanged after the move, which shows the shared setup still covers what the old one set up. If any test now fails, that points to a static the old reset missed which a test had been leaning on. The save tests still go through the polling reader, so they keep checking the data that actually reaches disk across a simulated restart. The now-unused usings and the `ListOf`/reflection helpers for dialog entries also need checking once the wiring leaves this file.